In the stage lookup code, the variable that holds the position of a stage's saved score is called `num`. That name tells a reader nothing, so the lookups are harder to follow than they need to be. It should get a name that says it is an index into the score list. Behaviour must not change.

GetScoreData searches inventory.hardcoreStageData with FindIndex for the entry whose levelBuildIndex matches this.buildIndex. It stores the result in `num`. It returns null when that value is -1 or lower and otherwise returns the element at that position. The sibling GetScoreData over inventory.stageData follows the same pattern with Array.FindIndex and also uses `num`. It checks `num >= 0` and falls back to StageScoreData.GetEmpty(this.buildIndex). The name hides that the value is a list position, so I am renaming it to `index` in both places. That keeps the two methods reading alike.

This is a pure rename. I am not touching the conditions: the `<= -1` check here and the `>= 0` check in the sibling stay exactly as they are, as do the null return and the GetEmpty fallback. Rewriting them with Find or a null-returning helper would be tidier, but it goes beyond the scope of a naming cleanup. Other files in the project with the same habit probably deserve the same rename and still need a look. A test on found and not-found lookups should pass unchanged.